The COM-visible event forwarders on our wrapped controls (SystemColorsChanged, Validating, Validated, ParentChanged, ImeModeChanged, Disposed here, and similar ones on the PropertyGrid, MenuStrip and DataGrid wrappers) let a host subscribe, but unsubscribing does nothing. After a host calls a Remove_ method, its handler still runs on every event, and anything it references stays alive. Hosts must be able to detach a handler they attached earlier, so that the handler stops firing and the host can be torn down cleanly. Adding handlers and the arguments they receive, including Cancel on Validating, must keep working as they do now.

Every Add_ forwarder in this class wraps the host's handler in a fresh lambda, such as (sender, e) => Event.Invoke(sender, (EventArgs)e), and attaches it to the matching event on _Selector. The paired Remove_ method builds another lambda with the same text and detaches that. Each lambda expression makes a new delegate instance over its own closure, so the delegate passed to -= never equals the one passed to +=. The event accessor finds nothing to remove and returns quietly. The wrapper stays subscribed, and through its closure it keeps a reference to the host's Event delegate.

Subscribing the host delegate directly is not a real option. The wrapper is there to adapt and cast the arguments for the host, and the other wrappers forward events with arguments such as UICuesEventArgs and MouseEventArgs in the same way. The fix therefore has to remember which wrapper was created for which host handler. Remove can then hand back that exact instance. Storing the wrapper in a field on this class would work for one event, but the same flaw affects many events across several wrapper classes. So I want one shared store, ClrEventCallbacks.Instance. KeepHandler stores the wrapper and returns it for +=. TakeHandler finds and removes the stored wrapper and returns it for -=. Both take the event name, the source control and the host delegate as the key, plus the target delegate type as a generic argument, for example System.EventHandler or System.ComponentModel.CancelEventHandler. That keeps each call site to a single expression, and the null checks and surrounding comments stay as they are.

The key needs all three parts. The event name keeps Validating and Validated apart even when one host delegate is attached to both. The source object keeps two controls with the same handler apart. The host delegate identifies the subscription. It probably needs a look whether a COM host passes an equal delegate to Remove_ as it did to Add_. Delegate equality compares target and method, so an identical delegate should match, but a marshalling layer that creates new wrappers would defeat the lookup.

The comment in the DataGrid wrapper notes that adding the same handler twice makes it run twice. The store must keep that behaviour. It should hold a count or a list per key, so two adds followed by one remove leave exactly one subscription. A remove with no matching entry has to stay harmless. If TakeHandler returns the newly built lambda or null, then -= is a no-op, as it is today, and nothing throws. For Validating, the wrapper forwards the same CancelEventArgs instance the control raised, so Cancel stays visible to the control, and routing it through the store must not change that. The store also holds strong references, so the wrappers should not outlive the control when a host never removes its handlers. Whether the store should use weak keys or rely on the Disposed event needs a look.

The same replacement belongs in the PropertyGrid, MenuStrip and DataGrid wrappers and in every other forwarder built this way. Each Remove_ must use exactly the same event name string and source expression as its Add_, for example this._PropertyGrid next to _MenuStrip, or the lookup will miss.

Tests should attach a counting host handler, raise the event, remove the handler, raise the event again, and assert that the count did not change. They should also check that two adds and one remove give one invocation per event, that a remove without a prior add neither throws nor disturbs other handlers, that the same handler on two controls can be removed from one without affecting the other, and that setting Cancel in a Validating handler still reaches the control.